The classes in Galmevo.SPCommon.Classes pass a grab-bag of undo-manager copy modes to AssignData (DeepCopy, None, Deep, Normal, All, Full, Standard) that do not line up with the copy mode the undo manager expects. Every Clone and default AssignData call should use the same copy mode, so copies behave the same everywhere and the project builds again.

In this file, the single-argument AssignData override forwards to AssignData(anObj, AssignDataType.DeepCopy). The Clone methods of SPGammaLog, HoleLogDataItem and GammaLogReading also pass DeepCopy. Other classes pass None, Deep, Normal, All, Full or Standard for the same purpose. Probably only one of these names matches a member of QuateLio.UndoManager.AssignDataType, so the rest either fail to compile or pick a mode nobody meant. The fix is to pass AssignDataType.Clone at every one of these call sites. I could add aliases to the enum for each stray name instead, but that would keep several spellings for one idea and hide the mismatch.

The comment on SPGammaLog.Clone says the clone is a deep copy that keeps CopiedFrom. I still need to check that AssignData handles the Clone mode the same way, especially for the reading and log-item collections. The other files need the same edit. One of them also needs global:: on its Cosmos references, which seems to be a name clash. A test should clone an SPGammaLog with readings and check three things: the copies are independent, CopiedFrom is kept, and AssignData(object) gives the same result as a Clone.